The headless game host only brings up the pieces of the main scene that its current screens use. Screens for the world, store, social, progress, settings and parts areas need their own scene objects ready before the scene objects are activated. Each area's set-up should be kept apart so the host stays maintainable.

Right now GameHost is one static class. At start-up it wires the hide callback on the owner's game object, activates the collected objects, points the TCPConnection at 127.0.0.1 and then fills placeholders in the manager. Nothing prepares what the other areas' screens depend on. Putting all of that into this already long file would make it hard to work with. So I'm making GameHost a partial class and having start-up call a partial method per area: world, store, social, progress, settings and parts. I call them just before the foreach activates the objects, so every area's set-up is done before any object wakes up.

I chose partial methods over a registry or plain static calls because an unimplemented partial method compiles away to nothing. The host still builds and runs while some areas' files don't exist yet, and their order stays fixed. Being partial, each must return void. A test should confirm that start-up still activates the objects and connects when none of the methods are implemented.